Trial tower battles that the client settles (command 8501) are not checked by the server. It cannot rebuild the enemy it should replay, because the storey config only gives stage rewards and daily wave pay, not the enemy unit of each wave. The server needs that per-wave enemy so it can replay a battle and reject a settlement that does not match.

Today TrialTowerRewardConfig reads Storey and DaliyRewardNum from its row, and nothing else. There is no way to learn from a storey which unit each wave brings. To replay a battle, the server has to build the enemy team from config: one slot per wave, with the slot index as the wave number. So the config needs the wave list. The simplest form is an int array read with QueryIntArrayS from an "Enemy" column, the same way DaliyRewardNum is read. I will also update the class summary to mention it.

The battle builder turns each entry into a slot of a shape-1 formation. That way GetTrialTowerSingleTeamDb's slot/shape split gives exactly one unit per wave. A storey whose config has no Enemy column probably yields null, and then no battle is created. The tests should pin down that a settlement with the wrong wave or win result gets Battle_NotMatch. They should also check that a player without a team gets Data_Error.